When a SmallVenom has no animation object, its skill with release type 4 or 7 cannot complete. The skill should still land without an animation: type 4 hits walls and type 7 hits soldiers, with the matching sound. Otherwise the enemy's turn stalls.

Right now the release-type switch in SmallVenom handles types 4 and 7 by turning on `ani`, clearing its events, and reading the clip length ("dy_gj" for type 4, "dy_sc2" for type 7). The strike probably waits until that animation ends. If `ani` is null, the first `ani.gameObject` access throws, so the skill never fires and the turn does not progress. I don't want to skip the skill or return early. That would still leave the turn hanging, because the comment says any unhandled path never ends the turn here.

My fix is a null check at the top of each case that does the strike immediately. For type 4 it plays sound 143, sets `curSkillCom.targetTag` to "Wall", calls `releaseSkills()`, and then breaks. Type 7 does the same with sound 144 and "Soldier". I'm assuming these are the same sound IDs and tags the animation path uses, and I still need to check that against the animation-end callbacks. I'll update the comment to cover the no-animation case. A test should pin this: with `ani` null, each type calls `releaseSkills` once with the right tag and throws nothing.